In the test project, several test files each build their own SQL Server connection by creating the program's SqlConnection type through reflection by name. Each copy repeats the same cast-and-create line. I want one shared way to open such a connection, so the tests stay consistent and the lookup lives in a single place.

This test file opens a connection in one spot: the edit test deletes every row from usuario, then checks that Salvar reports "Erro atualizando registro, tente novamente!" and that the form stays in EDIT. To get that connection it casts to DbConnection the result of Activator.CreateInstance on the type "System.Data.SqlClient.SqlConnection", taken from the Variaveis assembly. The exames tests and the pacientes tests each keep a private helper that does exactly the same thing. The only difference is that the pacientes helper takes the connection text as a parameter, because it also connects with "Initial Catalog=Clini_01".

I'm putting one public static Conexao(string texto) on Apoio, which already holds shared helpers such as Campo. It takes the connection string, so it covers both the Variaveis.StringConnection calls and the Clini_01 calls. A parameterless version would not. Here the inline expression becomes Apoio.Conexao(Variaveis.StringConnection). The System.Data.Common using goes away from this file, and from the other two once their local helpers are gone, and it moves into Apoio instead. The tests themselves don't change, so the same assertions should still pass.